The generated interop wrappers pass the native exception slot to `il2cpp_runtime_invoke` by `ref`. The call's signature now takes that slot as an `out` parameter, so these call sites no longer match it. Every generated call site, constructors included, needs to build against the current runtime API again. Behaviour must stay the same.

Each wrapper declares an `__exception` local, initialised to zero, and hands it to `IL2CPP.il2cpp_runtime_invoke` by `ref`. Then it raises a managed exception through `Il2CppException.RaiseExceptionIfNecessary` when the slot is non-zero. That pattern is the same everywhere: in the `Il2Cppunity.libwebp.Interop` constructor, in the value-type getters that pass the unboxed data pointer, and in the static `EndNullableInt`. The invoke now declares the exception pointer as `out`, so I only change the argument modifier. Nothing else changes. The unboxed instance pointers, the `Il2CppObjectBaseToPtrNotNull` checks, the unboxing of results and the raise-if-necessary checks all stay as they are.

The alternative would be an overload that keeps accepting `ref`. I don't want that, because it keeps two spellings of the same call alive. With `out` the callee must always write the slot, so the zero initialisation of `__exception` becomes redundant. It is harmless, so I leave it alone. Many other generated files share this pattern and need the same edit, and I still need to search the project for any `ref __exception` that remains. The test is mostly that everything compiles. One native call that throws should still surface as a managed exception, and one that succeeds should return its unboxed value.